Several UI test files repeat the same steps by hand. Each logs in as the demo player, waits for the main panel, clicks a button and waits for a panel to appear. The package test should use one shared way of opening a panel, as the shop, exchange and garage tests do. That keeps the steps and their timeouts in one place.

The package test helper builds a Goods item and calls LoginTests.Login with a setup callback that adds the item to the demo account's GoodsBag. It then asserts that PlayerInfoUIManager shows "UIMain: MainPanel" within 30, sends "click MainUIBtn OpenPackagePanelBtn", and asserts that PackageUIManager shows "UIMain: PackagePanel" within 5. This is the same sequence the shop, exchange and garage tests copy. The garage tests now have an internal static Open(click, manager, panel, setUp) that does exactly this, so I'm calling it here.

Open takes the panel name without the "UIMain: " prefix. I pass "PackagePanel" and let Open prepend the prefix. The goods setup has to go through the setUp argument so it still runs before login. Open passes it straight to LoginTests.Login, so the item is in the bag when the package panel opens. The package tests that use this helper should still pass unchanged. That is the real check that nothing is lost.